In the tracing code, the ESMessage constructor names a plain local XmlDocument with the m_ member prefix, so it reads like a field of the class. The interface's CompareEventTime parameter is also called "ied", which tells a reader nothing. Both names should follow the naming conventions so the code is easier to read, with no change in behaviour.

The ESMessage constructor that takes an event string builds a local XmlDocument, loads the string into it, and takes DocumentElement from it to walk the event's child nodes. The local is named m_xmlDoc. That prefix is usually kept for instance fields, so a reader may assume there is state on the object when the document only lives for the length of the constructor. I'll rename it to xmlDoc in its declaration, in the LoadXml call and where DocumentElement is read. The rename touches only those places, so the parsing logic is unchanged.

In the message interface, the CompareEventTime parameter ied becomes message. Parameter names are not part of the signature in C#. Even so, I should check whether any caller passes the argument by name, and whether implementing classes want matching names. This is a pure rename, so no new test is needed. The existing tracing tests just need to keep passing, including any that parse an event string through this constructor.